RealVector3d.CompareTo never returns -1. When a vector is smaller than another beyond the float tolerance it reports 0, as if equal, so sorting or comparing vectors gives wrong answers. Smaller vectors should compare as less, while near-equal components still count as equal.

Right now CompareTo casts the argument to RealVector3d and checks X, then Y, then Z, and only asks whether this component exceeds the other's by more than FLOAT_THRESHOLD. If so it returns 1. Otherwise it falls through to the next component and finally returns 0. A smaller vector therefore reads as equal to a larger one. The doc comment on FLOAT_THRESHOLD even describes the threshold as giving only 1. The comparison is not antisymmetric, so any sort built on it is unreliable.

I'll add the mirrored check for each component so that -1 comes back when the other value is larger by more than the threshold. I'll keep the X, Y, Z priority and the tolerance, and reword the comment to say the threshold decides whether components differ at all. A test should check that a default vector compared with (1,1,1) gives -1, that the reverse gives 1, and that a clone compares as 0.